When the high-score file is loaded, a line that fails to parse is still added as a score with default or partial values. That junk entry can then shadow or compete with real records. Separately, checking whether a score already exists ignores whether it was a practice run, so a practice result and a non-practice result can overwrite each other. Only lines that parse should load, and practice and non-practice bests should stay apart.

Today the constructor walks the non-empty lines and for each one adds a new Score to the list, then calls FromString on it and ignores the bool it returns. So a malformed line, such as a short five-field one, still leaves a half-filled Score in scores. I'll build the Score locally and add it only when FromString returns true. A test should seed a file with one bad line and one good line and check that exactly the good one loads and writes back unchanged through ToString.

In the method that looks for an existing entry, the match uses gameId, profileNumber and level but not practice. GetScore matches on practice and not on level, so the two lookups can disagree. Adding practice to this match keeps practice and real-play records apart. It still leaves GetScore ignoring level, and I'll update the comment so it describes that remaining difference. A Compare test in practice mode should check which record gets kept.